The scene update code uses placeholder local names such as `lol` and `xxx` for the camera position and the field-of-view adjustment. Readers cannot tell what these values are. The ask is to give them names that say what they hold, with no change to how the camera or the ball behaves. This is part of a wider cleanup across the demo scenes.

In this scene's update, a Vector3 named `lol` holds the camera position. It is built from −55 minus a term that falls off as 1/(time/3), then passed to Camera.SetPosition. A float `xxx` is fixed at 0.0f and is subtracted, scaled by 0.1, from 1.5655639f in SetFieldOfView, so the field of view stays at its initial value. Both names hide what the values mean. The comment above the field-of-view call also refers to `xxx` by name.

I am renaming `lol` to `cameraPosition` and `xxx` to `basFov`, and updating the comment so it uses the new name. I am leaving the expressions and the ball's position alone so the output is the same. I am not folding the constant zero away, because the intent is a rename only. Sibling scenes get the same treatment, for example `zz` becomes `targetY` and `ro` becomes `pulse`. A test would need only to confirm that the camera position and field of view per frame are unchanged.